On a machine whose regional settings use a comma as the decimal mark (for example es-CR), points imported from a CSV are drawn in the wrong place: coordinates and elevations lose their decimal position, so a value such as 1150.25 ends up far larger than it should be. The same file has to produce the same points whatever the system culture. Also, while inserting block attributes, attribute objects that end up not being added to the block reference are never released. They should be released.

Right now each row's Norte, Este and Altitud cells are turned into text with a plain ToString() and then parsed with double.TryParse using NumberStyles.Any and CultureInfo.InvariantCulture. If a cell already holds a string, that works. If it holds a double, ToString() formats it in the current culture. On es-CR that gives "1150,25", and the invariant parse with NumberStyles.Any takes the comma as a thousands separator and reads 115025. Part of the parse is culture-sensitive and part is not, and that mismatch is the bug.

I could parse with the current culture instead. That would break text cells in the file's invariant format, where "1,234.5" must still read as 1234.5. The better fix is to make the formatting side invariant too, using Convert.ToString with CultureInfo.InvariantCulture, so formatting and parsing agree. String cells pass through unchanged. A DBNull cell still becomes an empty string, so rows with a missing Norte or Este are still counted in puntosOmitidos. A missing or unparsable Altitud still leaves the elevation at 0. I'll update the comment so it says the cells are both written and parsed in the invariant culture. Separately, in the attribute loop, an attRef that isn't appended to refBloque's AttributeCollection is never handed to the transaction, so I dispose it in an else branch.

A test should switch CultureInfo.CurrentCulture to es-CR around an ImportarCSV run, restore it afterwards, and check that the points land in the same place. It is also worth covering a semicolon-separated file that uses decimal commas, to confirm the parsing upstream still feeds correct numbers into this loop.